The code uses several different names for the MaxDiff "included responses" choice. The case where both best and worst answers count appears as BestWorst, Both, All or AllResponses. The single-answer cases appear as Best/Worst in some places and BestOnly/WorstOnly in others. Readers can't tell whether these are the same choice, and a mismatch is easy to introduce. I want one consistent set of names everywhere the enum is used: the combined case named to match the BestOnly/WorstOnly style, with behaviour unchanged. That includes the binary-format settings loaders, which map saved task types onto these values.

In this file, three settings loaders each map `bfSettings.BestWorstTaskType` onto `MaxDiffIncludedResponses` with a switch expression. The formatter's `BestWorst` constant goes to `MaxDiffIncludedResponses.BestWorst`, and `BestOnly` and `WorstOnly` go to the members of the same name. In the first loader, an unrecognised task type falls back to the combined value. In the other two, it throws `NotImplementedException`.

The problem is naming, not logic. The combined case has different names across the solution: `Both` in the WinForms control and the paper-and-pencil accumulator, `All` in the ZaldeVia extension, and `AllResponses` in the settings class defaults. The single cases are `Best`/`Worst` in some places and `BestOnly`/`WorstOnly` in others. I am settling on `BestAndWorst`, `BestOnly` and `WorstOnly` and moving every reference to them. I could keep the old names as aliases instead, but the enum would still carry several names for one meaning, and comparisons such as `IsOneOf(...)` or `!= WorstOnly` would read just as confusingly. A single name per case is what the cleanup is for.

In this file only the enum member changes. The formatter's own `BestWorst`, `BestOnly` and `WorstOnly` constants stay as they are, so the saved binary format is not touched. The default branch of the first loader still falls back to the combined case, and the other two still throw. One thing needs care: the control sets `_bestWorstComboBox.SelectedIndex` from `(int)logitSettings.IncludedResponses`, so the enum's underlying numeric values probably have to stay where they were. I still need to check the enum definition and its description attributes, which `ToDescription()` relies on. An unrelated rename of `OperationResultStatus.Ok` to `Success` happens alongside this, and it has to be applied consistently too.

A test should load each loader with every formatter task type and check the resulting member. It should also confirm that an unknown value gives the combined case in the first loader and throws in the other two. A check that the combo box index still lines up with the enum's integer values would catch any accidental renumbering.